The statistics map page has no data loading of its own. It never fetches the participants of the selected period or their nationality, so the map has nothing to show per country. What is wanted: for the filtered participations that run in the page's period, list each person once, with the country of the nationality valid in that period. The country carries its ISO3 code, a corrected short name and an EU flag. People without a nationality appear under "(ohne Angabe)". The list feeds the map and the per-country views, and the load reports how many participants it found.

The page already overrides LoadDataAsyncPartial, and the comment there says only the first partial report at 0 % carries the participant list. Nothing in this class produces that report yet, though. I need a LoadDataAsync override that builds the list and hands it over in one ReportProgress(0, …) call. Sibling pages follow the same pattern: they call RenewContext, take the filtered TvIDs from TeilnehmerFilter, query under dbLock, check CancellationPending, and then report. I follow that pattern too.

I put the query in a static helper, LoadHerkunft, on StatistikMapPageViewModel, the same way the other pages keep LoadSummary or LoadTeilnahmen on their view models. That keeps the database logic testable apart from the BackgroundWorker plumbing. The helper takes the participations whose IDs are in the filter, are not deleted and have a TeilnehmerID. They must overlap the period: Von is null or before Bis, and Bis is null or on or after Von. It orders them by ID and keeps the first one per person, so each person counts once. Then it loads the nationalities of those persons that are not deleted and overlap the period with the same test. It orders those by ID and takes the first per person into a dictionary. A person without a match gets null through GetValueOrDefault.

I chose "first by ID" over anything smarter because there is no clear rule for people with two nationalities. A deterministic choice is better than a random one. I also split the work into two materialized queries and join in memory instead of one navigation-heavy query. This avoids duplicate rows when someone has several nationalities, and it keeps the SQL simple.

When mapping to StatistikMapPersonenViewModel, a null Land turns into LandID 0, a null Iso3, the name "(ohne Angabe)" and IsOther true. Otherwise the country name goes through Land.KorrekturLänderkurznamen, using Kurzname and falling back to Name. The EU flag reuses Land.IsFromEU on a throwaway Land that holds only the Code3. I should check that IsFromEU copes with a null Code3 and gives false for it. The method returns Herkunft.Length as the result, and it returns null if cancelled after the query.

A test should cover several things. A person with two participations in the period appears once. A participation that ends exactly on the period start is kept, because the Bis comparison uses >=. One that starts exactly on the period end is dropped, because the Von comparison uses <. Deleted participations and deleted nationalities are ignored. A nationality outside the period yields the "(ohne Angabe)" row. With two valid nationalities, the one with the lower ID wins. I still need to confirm that LoadDataAsyncComplete and the country aggregation handle LandID 0 as expected.